The stored queue snapshot that backs the queue tree view keeps only the last machine's header and entries, so every earlier machine is lost. It should hold the header and entries of every machine, in display order, so anything reading it sees the whole queue.

The refresh method walks machines 1 through IqsNumberOfMachines and adds each machine node and its QueueString entries to treeViewQueue. Inside the loop it reallocates ActualQueue as a new string array sized Anzahl + 1, writes the machine header at index 0 and the entries after it. Because the allocation happens on every pass, each machine overwrites the previous one, and after the loop ActualQueue holds only the last machine. If QueueString ever yields more items than Anzahl, the index z could also run past the end of the array.

I would collect every header and entry into one ArrayList declared before the loop, in the same order as the tree nodes. After the loop I convert it once into a string array for ActualQueue. I prefer that to pre-summing the Anzahl values for a fixed-size array, because that would still trust Anzahl to match the real entry count. With no machines, ActualQueue becomes an empty array rather than keeping its old value. Whatever consumes ActualQueue probably needs a check that it expects all machines and does not assume index 0 is the only header. A test should set up two machines and assert that both headers and all entries appear in order.